The TrueType font code is hard to work with because the font program's members have names that say nothing about what they do. Loading the font, reading its name, building the font dictionary, mapping a character to a glyph, reading glyph widths, marking glyphs or characters for the subset, looking up an installed font and choosing a font from a collection all sit behind unrelated, misleading names. Each caller has to be traced by hand, and mistakes slip in. Every member should have a name that describes its job. PDF output and behaviour must not change.

Right now the TrueType font class drives its font program through members whose names hide their purpose. PrintCondition() loads and parses the font file. HideAssembly returns the font name. ProcessNetwork(embed, unicode) builds the font dictionary. ListStream(char) maps a character to a glyph index and returns a negative value when the glyph is missing. OrderRegistry(glyph) gives a double advance width, and SplitQueue(glyph) gives a rounded width that the callers store in a ushort or an int. FormatDisk is used in two ways: once with an int[] of glyphs and once with the text. EnableClient toggles subsetting, ProcessActivity picks the font inside a collection, and the static RegisterServer(name, 0) finds an installed font's stream or returns null. Inside TrueTypeFontFile the fields and helpers are no better: outputLength, namesEnabled, previousVariable, versionInstance, InsertDomain and RegisterVector.

None of this is a runtime fault. It is a readability problem. Anyone tracing the glyph-subsetting path in AddGlyphsToSubset, or working out why a width array entry is wrong, has to keep a private dictionary in their head. The FormatDisk overload makes it worse, because "mark these glyphs" and "mark these characters" look like one operation. So I want a pure rename: Load, FontName, CreateFontDictionary, GetGlyph, GetGlyphAdvance, GetRoundedGlyphAdvance, Subset, FontIndex and FindInstalledFont. I will split FormatDisk into MarkGlyphsUsed and MarkCharsUsed so each call says what it records. In TrueTypeFontFile the internals become fontStream, reader, offsetTable, tableDirectory, ReadFontFile, ReadUInt32 and ReadUInt16.

I could instead wrap the old names in better-named helpers, or add comments at each call site. Both would leave two vocabularies in the code, and comments drift. Renaming in place keeps one name per concept. The members are internal or protected, so the blast radius stays inside the project.

The rename has to reach every caller at once. That includes two of the Pcl files: one resolves a font by name through the static lookup, the other reads the ToUnicode stream, the font file stream, the subset flag and the CID set stream from a font face. Their members BuildReference, NavigateEmulator and SearchNode become CreateToUnicodeStream, CreateFontFileStream and CidSetStream. Overrides of the abstract font-file reader in other subclasses need a look, and so does any reflection or string-based lookup of these members. The split of FormatDisk is the one spot where the compiler could bind a call to the wrong method. I need to confirm that the text passed in the enableTextCopy branch goes to the character overload, and that the glyph array in AddGlyphsToSubset goes to the glyph one. The comment on TrueTypeFontFile that mentions the collection selector should use the new name too.

Behaviour must stay exactly the same in a few places. The collection index is still checked against fontCount before any offset is read or seeked, so a bad index throws ArgumentOutOfRangeException. A missing glyph still comes back as -1: EncodeTextOperand-style code skips it, while the array writer emits 0. The subset setter only acts when subset was already true. The standard font is still kept when the installed-font lookup returns null. In the font-conversion path, the newly built font still gets a freshly created dictionary that is embedded and composite.

Tests should pin down observable output, not names. I want a single TrueType font and a font picked by index from a collection to load and report the expected font name. An out-of-range index should still throw. Text encoding should produce the same glyph hex strings, with missing glyphs handled as before. Widths from both the rounded and the double accessors should match the previous values. A subsetted document should produce the same glyph set, ToUnicode data and width arrays as before.